The bridge-connection command no longer builds against the current base designer library. Its calls to create the bridge wire and to add bridge connections do not match the library's present signatures, and a leftover static import no longer fits. Related commands have the same kind of mismatch. I want these call sites to compile again and behave as the library now expects, so that placing bridged wires between drawings works.

The command builds the stub wire with CreateWire(spline, wireProd, color, style) and calls Connections.AddBridgeConnections2 twice, once for each direction of the bridge. Both calls pass LayersToUpdate as an out argument. The library's signatures have moved on. AddBridgeConnections2 now takes that list by ref, and CreateWire takes one more boolean. The file also has a using static on SymbolGroupInsert, which probably nothing here still needs and which may now clash or fail to resolve, so I will drop it rather than qualify around it.

For CreateWire I will pass true. What the flag controls is not clear from this call site, so I still need to check its meaning in the library and make sure true matches the bridge stub's old behaviour. Switching to ref changes the contract. LayersToUpdate must be initialised before the first call, so I need to check where it is declared. The second call, the one made after the first succeeds, now receives whatever the first call left in the list instead of a fresh value. That probably means layers gather across both directions. I will confirm the library appends to the list rather than replacing it. The catch blocks around both calls stay as they are.

The other command files are brought in line the same way: renamed named arguments, dropped optional parameters, and the new required arguments. A test should place a bridge between two drawings and check that both ends get their connections. It should also check that LayersToUpdate holds the layers from both calls, and that the stub wire has the expected colour and style.